Touching a switch block in a level does not light it. The block should light up for one second and then go dark again, and a touch while it is already lit should do nothing. Players need this so they can see that the switch reacted.

The coroutine class nested in SwitchBlockLightScript only stores its owner in the constructor and has no stepping logic of its own. Starting it therefore changes nothing on the block: the light never comes on and the on/off animations never play. I am adding a MoveNext that works as a small state machine over _state. On the first step, if owner.LightOn is false, it sets LightOn, plays "SwitchBlockLightOn" and yields a one-second WaitForSeconds through Yield, resuming at state 2. At state 2 it plays "SwitchBlockLightOff" and clears LightOn. Every other path then sets _state to 1 and returns false, so the coroutine ends and cannot run again.

Checking LightOn before anything else handles a second touch during the lit second. That coroutine ends at once and leaves the running one alone, so touches do not pile up or cut the timer short. I use the LightOn flag, not the animation state, because the flag is what the rest of the script probably reads. A test should touch the block and check that LightOn is true with the on-animation played. It should touch again within the second and see no change. After one second it should see the off-animation played and LightOn false.